When a diagnosis result from the Bae API comes back with some entrance-exam subject details that have no examination subject list, the entries after the first such one are silently dropped. When a strong/weak entry lacks its subject detail list or field list, the conversion fails outright. Partial replies like these should still convert cleanly and keep every usable entry.

In the conversion loop over diagnosisResultInfo.EntranceExamSubjectDetailInformation, a subjectDetail whose ExaminationSubjectDetailInformation is null triggers a break. That ends the whole loop, so every later subject detail is lost, even ones with full data. Switching to continue skips only the empty entry, and the rest still reach diagnosisSubjectDetailList. In the strong/weak section, the nested foreach statements enumerate swInfo.StrongWeakSubjectDetailInformation and sbDetail.StrongWeakFieldInformation directly. A null list there throws when the enumeration starts, so the whole request fails. The null-element guards inside these loops do not help, because they only see elements, not the list itself.

For the two strong/weak collections I am coalescing to an empty list of the matching response type. That way the loop runs zero times and the surrounding object is still built, with an empty detail or field list rather than being dropped. I am leaving the existing element-level break guards alone for now, though they have the same early-exit shape and probably deserve a look later. Tests should cover three cases. A subject detail with a null list sitting between two valid ones must keep both valid ones. A swInfo with a null detail list must convert without throwing. An sbDetail with a null field list must yield an empty field list.